The tie-symbol geometry code uses a one-letter variable, `j`, for the perpendicular offset to either side of the tie line. That makes the corner-point arithmetic hard to follow. The variable should have a descriptive name so the intent reads clearly, with no change in behaviour.

In this method, `n` is the normal from `vector.GetNormal()`. The code rotates it by a quarter turn and scales it by `dis`, storing the result in `j`. It then adds and subtracts `j` at `startPt` and `endPt` to get the four corner points `sPt`, `sPt1`, `ePt` and `ePt1`. The comment above already says this is the unit normal scaled by the offset, but the name `j` gives no hint of that. A reader has to trace the expression to see why it is applied with both signs.

I am renaming it to `sideOffset`. That describes its role as the sideways displacement applied to each endpoint, and it stays distinct from `n`, which the code later uses along the tie direction for the arrow points `ap` and `ap1`. This is a local rename only. The arithmetic, the point order and the comment stay as they are, so no callers or other files are affected. Existing geometry tests should still pass unchanged. If there are none, a test that checks the four corner points for a known start point, end point and offset would pin the behaviour down.